Three copy and paste problems in the pattern editor need fixing. If I cut a pattern column and paste it back onto the same column, later cell edits are no longer checked: typing an out-of-range value such as 3601 shows no warning. Pasting a column does copy each cell's background colour, but for some rows it loses the value stored with the cell, so the data no longer matches what is displayed. And when I copy a stop pattern and insert it into the pattern grid at No.1, the wrong source column is used. Each of these should behave as the user expects.

The paste routine seems to unhook the CellValueChanged handlers for dataGridPattern and dataGridStopPattern while it writes cells, and to hook them back on at the normal exit. Two paths return early: one when the selected grid is the pattern grid, and one for a cut pasted onto its own column ("切り取り → 同列へ貼り付け"). Neither path re-attaches the handlers. After that, dataGridPattern_CellValueChanged never runs, so its validation message (MsgTitle_03) never appears. I will re-attach both handlers just before each of those returns. I also want to check whether the method has any other exit that misses them.

In the per-row switch, rows 1 through 5 copy only Style.BackColor from copydgv. The cell's Tag holds the value behind that colour and is left as it was, so the grid shows one thing and stores another. In each of those cases I will copy the Tag together with the colour. I am not changing row 6 or the other cases.

In the insert-copy path, the code adds one to copy_col_index whenever copy_col_index >= paste_col_index. The comment says the reason is that inserting a column shifts the copied column one place to the right. That only holds when the source is the pattern grid itself. When the source is dataGridStopPattern, inserting into the pattern grid moves nothing in the source, so the increment points one column past the real source. I will apply the increment only when editingGridType is SelectedGridType.Pattern, and update the comment to say so. A different approach would be to recompute the source index after the insert. I am not taking it, because a single condition keeps the existing index bookkeeping intact.

A test should cover both behaviours on a form that has been shown. First, cut column 1, paste it onto column 1, then begin an edit at [0,7] and set it to "3601"; the MsgTitle_03 prompt must appear. Second, set the Tag of stop pattern [0,1] to 5, copy that stop column by its header, select pattern column 0, and run insertCopyPtnToolStripMenuItem_Click. Pattern cell [0,1] must then have Tag 5, which shows that the right source column was read and that its Tag came along with it.